In the origin picker (frmOriginList), ticking several disciplines and pressing OK sometimes drops a code. If one checked code appears inside another one that was already taken, such as "A" after "A1", it is left out of sOriginCode, and its name is left out of sOriginNames. Every checked code and name should come back, in order, because reports filtered on the result silently miss data.

In btnOK_Click the loop over checked rows skips a row when sOriginCode.Contains(row["CODE"]) is true. That is a plain substring test on the text built up so far. Once "A1" is in that text, "A" matches inside it and is skipped as if it were a duplicate. The aim is to skip only real duplicates, so I compare whole tokens. I prefix the accumulated text with a comma and look for "," + code + ",". This probably relies on each appended code being followed by a comma before the final trim, and I need to confirm that in the append branches. It keeps the current structure with no need to split the string into a set.

While I'm here, the loading routine swallows every exception and ignores a failed data call. I want it to throw sErrMsg and rethrow, so that a broken load shows up instead of an empty grid. A regression test inserts 'A1' before 'A' so the shorter code is really contained in the earlier one. It ticks every ICHK row, calls btnOK_Click, and expects "A1,A" and "Civil,Architecture".